Sidebar items can only show text today; there is no way to give an item a small picture. Users want to pass an image when creating a sidebar item (for example, `new SymSidebarItem("Pictured", image)`). The image should be drawn at the left edge of its row, so items can be told apart at a glance.

The sidebar tests already check rendering with a `RowHasColor` helper. It draws the control with `DrawToBitmap` and scans every pixel across the full width of one row, looking for a given color. That is enough for selection highlighting, but not for an image. A full-width scan would pass even if the image ended up somewhere wrong, such as after the text. Since other files change too, I will probably add a `SymSidebarItem` constructor that takes a `Bitmap`, and have the drawing code paint it at the start of the row before the label.

For the test, I give the helper an optional width bound, defaulting to `int.MaxValue`, and cap the column loop at `Math.Min(shot.Width, width)`. Existing calls keep working unchanged. A second helper or a separate rectangle parameter would be heavier than this needs. In the test I fill a 16×16 bitmap with magenta, a color nothing else in the sidebar is likely to use. I add the item, then assert that magenta shows up within the first 16 pixels of row 3. That row index assumes the earlier setup leaves three rows, which I still need to confirm. The assertion pins down that the image is actually drawn at the left of its own row.